The motor parameter configuration code has many casts that do nothing. Results of float.Parse are wrapped in (float)(...), byte fields are cast to byte or int before being assigned, and similar no-op conversions appear in the code that reads values back from the UI. This noise makes it harder to spot the casts that really narrow or convert a value, and those are the ones a reviewer should check. The wanted outcome is the same behaviour with every redundant cast gone, so that any cast left in the code marks a real type change.

In the method that copies UI values into m_sMotorParamCfg, each float field is filled with an expression of the form (float)(float.Parse(textBox_X.Text)). This covers fAtoBw, fStartCurrent, the four run-loop gains fDqKp, fDqKi, fWKp and fWKi, and the two lock-protection currents fLpLowCurrent and fLpNorhCurrent. float.Parse already returns a float, so the outer cast and its extra parentheses convert nothing. They only make the line read as if a conversion were happening.

These casts cause no bug. The problem is readability. In this code some casts matter a great deal: (byte)(comboBox_X.SelectedIndex) narrows an int, and UInt16.Parse or Byte.Parse enforce a range. When real narrowing casts sit beside no-op ones, a reader cannot tell from the shape of a line which conversions can lose data. Removing the no-ops leaves the remaining casts meaningful.

I am keeping the change narrow. I only drop casts whose source type already equals the target, or where C# does an implicit widening conversion, such as assigning a byte to SelectedIndex, which is an int. I leave the (byte) casts on SelectedIndex alone because int to byte is not implicit, and removing them would not compile. I also leave the sample-time hex parsing untouched. I considered replacing float.Parse with TryParse or parsing with an invariant culture, since both would change how bad or locale-specific input is handled. That is a behaviour change, though, and does not belong in a cleanup. A format error from float.Parse still surfaces exactly as it does now.

The same pattern appears elsewhere, so those spots change with this one. In the code that loads the UI, (int) casts on byte fields assigned to comboBox SelectedIndex are dropped. The base-value calculation loses (float) on fAdcRefVoltage and on fFanDianDongShi, (byte) on byJiDuiShu, and (UInt16) on the GetFreqBase result. GetFreqBase's return type still needs a check: the cast can only go if it returns UInt16 or something implicitly convertible to it. The status display now calls ToString on m_byMotorStatus directly instead of going through int. For a byte that gives the same decimal text. The efuse and status-buffer assignments drop their (byte) casts, which is valid only if UID1 and the entries of byStatusBuf are already bytes, and I need to confirm that. The one cast I must not touch is the (float) around fJiSuChiBi * fFanDianDongShi / 1000.0. The 1000.0 literal makes that a double expression, so the cast there narrows for real.

The edge cases are all about types. For each removal, the expression's static type has to match the destination exactly or widen to it implicitly. Otherwise the build fails, or overload resolution picks something different. ToString is the case to watch. Calling byte.ToString() and calling int.ToString() on a value from 0 to 255 both produce plain decimal digits with no separators, so the status text stays the same. For the float field assignments, dropping an identity cast changes no stored value.

Testing mostly means confirming that nothing changed. The project must build cleanly, and a round-trip check should fill the text boxes with known values, including decimals and negatives where a field allows them, run the UI-to-config update, and compare the struct fields. A second check should verify that the computed base values (fCurrentBase, wFreqBase, m_fMotorSpeedBase) and the motor status text match what the current code produces for the same inputs.